The progress-polling API for file uploads and downloads takes its progress state, bytes transferred and total size as `ref` arguments. Callers must pre-initialize values that are never read. These are pure outputs, and the signature should say so. All upload and download call sites need to follow the corrected signature.

In the upload and download loops, `GetProgress` on `fileUpload` and `fileDownload` is called while the wait handle has not signalled. It receives the async result plus `uploadProgress`/`downloadProgress`, `lBytesTransferred` and `lTotalFileSize` by `ref`. The following `switch` only consumes what comes back, so the incoming values look irrelevant and the parameters are really outputs. I am changing `GetProgress` to declare them `out`. That matches the intent, lets the compiler require assignment inside the method, and stops forcing callers to seed dummy values.

C# requires the modifier at the call site to match, so every caller breaks until it is updated. That means both loops here and the two loops in the other editor file that pass `nTotal` and `nUnknown`, and probably more callers elsewhere that I still need to check. The existing initializations can stay; `out` doesn't forbid them. A test should pin down that each poll reports the current progress stage and byte counts, whatever the variables held beforehand.